The pedal bike plugin loads, but it never sets itself up. It has no admin-only pedaling settings, no Harmony patches, no English text for the bike, its cargo chest and its seat prompts, no HUD, and the bike prefab is never registered. So the bike cannot be placed from the Hammer. The plugin needs a working startup so the bike is buildable, rideable and tunable by server admins.

Right now the plugin class has the Setting helper, which binds a float under the "Pedaling" section with an acceptable range and an IsAdminOnly attribute. It also has Native, which fetches a vanilla prefab or throws. Nothing calls Setting, though, and no entry point wires the plugin in. The fix is a Unity Awake. It stores Instance first, because the patches and the HUD probably reach the plugin through it. Then it binds CruiseSpeed, SprintSpeed, PedalCost and SprintCost. The speed caps come from BikeRules.CruiseLimitKmh and BikeRules.SpeedLimitKmh, so the limits live in one place. Next it patches the whole assembly with Harmony under Id, adds the pb_* English strings, attaches BikeHUD, and subscribes Register to PrefabManager.OnVanillaPrefabsAvailable.

I register on that event rather than directly in Awake because Register probably builds from vanilla prefabs through Native, which throws if they are missing. Register itself, the patches and the HUD still need a look to be sure they match these names. The new console host pins the behaviour down. It loads the plugin, loads vanilla prefabs, places the bike from the Hammer and prints the pb_speed, pb_steer and pb_rider_v1 values, the stamina, the hover texts and the HUD labels. A test should check that placement succeeds and that the translated hover texts appear.